In the report designer, editing a pivot grid field's FieldName in the property grid does not offer a picker built from the pivot grid's own data source, as other data-bound properties do. Users have to type column names by hand, and typos fail silently at render time. The same gap affects the field named by a field's sort-by-summary settings. The FieldName property should offer a drop-down picker listing the columns of the owning pivot grid's data, both on the field itself and on its SortBySummaryInfo. It should stay a no-op when no pivot grid can be found.

Today a pivot grid field's FieldName is probably edited as a plain string, or with an editor that does not know which pivot grid the field belongs to. The columns a user may pick are defined by the XRPivotGrid's DataSource, not by the report's data source. Any editor that resolves names against the report's data would show the wrong list, or none. So the need is an editor that starts from the edited instance, finds its owning pivot grid, and lists that grid's data.

There are two instance shapes to support. When the property grid edits the XRPivotGridField itself, the owner is reachable through the field's pivot grid reference. When it edits field.SortBySummaryInfo, the instance is the sort-by-summary object. From it I have to get back to the field it belongs to and then to the grid. I plan to resolve the owning XRPivotGrid for both cases in one helper. Any other instance, such as an XRLabel, gets null. In that case the editor returns the incoming value unchanged and never calls DropDownControl. That way it cannot throw or pop up an empty list. It also matters because one attribute can be applied in more than one place.

I would rather reuse the existing PopupFieldNamePicker used by other field-name editors than build a new tree. Its node structure already gives a source node with child column nodes. What changes is only where the data source and data member come from. A small XRPivotFieldNameEditor, in the pivot grid design namespace, can derive from or wrap the existing drop-down logic and supply the pivot grid's data. FieldName on XRPivotGridField then needs its Editor attribute pointed at this type. The sort-by-summary field-name property probably needs the same attribute, which I still need to check in the UI pivot grid code.

One edge case: the picker lists raw column names in the data's order, and that order should be kept. A pivot grid whose DataSource is a plain DataTable has no data member, so the picker should show a single source node with the columns as children. The edit has to return the current value when the drop-down is closed without a choice. That is why a test service whose DropDownControl just records the control should still yield the original value.

The test builds a DataTable "Sales" with "Product" and "Amount" and binds it to a new XRPivotGrid. It adds a field and fetches the editor through TypeDescriptor, asserting that its type is XRPivotFieldNameEditor. Then, for the field and for field.SortBySummaryInfo, it calls EditValue with a minimal ITypeDescriptorContext and a fake IWindowsFormsEditorService. It asserts that the value comes back as "Product" and that the dropped-down control is a PopupFieldNamePicker. The picker must have exactly one root node whose children read "Product", "Amount" in order. I reach the node children by reflection, since the node type's members may not be public. Finally, a context holding an XRLabel must return the value and drop down nothing.

Other files need the editor class, the attribute wiring, and perhaps a way to reach the owning field from sort-by-summary info if none exists yet. The test file only needs the new usings, the two small fakes and the test itself.